The device's system time is read wrongly. The code reinterprets the raw response bytes in the host machine's byte order, so the value is garbled whenever that order differs from the wire encoding. It should be decoded from the parsed response value, so the reported time is correct.

Right now the system-time branch calls BitConverter.ToInt32 on responseDataByteArray at offset 0. That reads the first four bytes in machine byte order, little-endian on x86. It also throws if fewer than four bytes arrive. The response has probably already been decoded into `data` by the protocol layer, and the raw-byte path ignores that. If the wire format is big-endian or carries type/length headers, the result is wrong.

I plan to cast `data` to Integer32 and use its ToInt32() value. That keeps byte-order and framing in the decoder and out of this method. The cast can fail when the device returns some other type. In that case I log an error and break, the same as the neighbouring error branches, rather than throw. The value is still widened to long with no epoch conversion. I need to check how `result` reads after the early break. A test should feed a known Integer32 and check that the same number comes back, and feed a non-Integer32 and check that the error path runs.